The project member page, MIS_Project_Menber, uses meaningless local variable names in its repeater item binding and in the member-removal handler. One is "joke" for the hidden field and one is "lpy" for the list of names being edited. This makes the code hard to read and maintain. Rename these locals so they describe what they hold. Page behaviour must not change.

In the item-bound handler, the hidden field found by the ID "val" is stored in a local called joke. The code checks its Value for "leader" and, when it is found, sets the "wdo" label to "删除参与人". In the removal logic, a local called lpy takes model.Leader or model.WebCoding, depending on whether arr[0] is "leader". It is then rebuilt without the name in arr[1] and passed as the "le" SqlParameter to bll.Update. Neither name says what it holds, so readers have to work it out from how the variable is used.

I'll rename joke to val, matching the control ID it is looked up by. I'll rename lpy to names, because it holds a comma-separated name list. Both are locals inside their methods, so nothing outside the file can depend on them. The "val" and "wdo" control IDs, the "le" parameter name and the Update column expressions must stay exactly as they are. The lambda in the filter already uses the parameter name "name". Calling the outer variable "names" doesn't clash with it in C#, so I'll check that it still compiles. This is a pure rename. A quick manual check is enough: removing a leader and removing a web coder should still update the right column with the right list.